CloseItem is hard to follow. Its locals have misleading or meaningless names: the customer name pulled from the display string is called "doorman", the repair array is "myItem", the activity array is "myActivity", and the three nested loops count with loop, loop2 and loop3. It also stores three temporary file names in locals that are each used only once. Anyone changing the close-item flow has to decode all of this first. I want the method to read clearly, with names that say what each value is. Its behaviour must stay exactly the same.

CloseItem splits the display string on "<shipTo>" into an item code and a customer name. It finds the matching entry in MyItems by ExternalCode, then the repair whose Customer.Name matches, then the activity whose InstallStatus equals Preferences.CurrentInstallStatus. It sets that activity to InstallStatus.CLOSE and clears the repair's CheckinTime. In the DEEM case it also sets the close message, decrements AppDelegate.DutyInfo.BaseNum and clears DataDetail.IsBase. It then writes the repair back through DbAdapter.Update_Repair with the item's NewtonID and Code. Later it deletes the customer's file, then the "data_", "perform_" and "dialog_" temp files for that CustomerID, and shows an alert.

Nothing here is functionally wrong. The problem is that the names mislead. "doorman" holds a customer name. "myItem" holds the Repair array and sits right beside MyItems, so it is easy to misread. "resultName" holds the split parts. With loop, loop2 and loop3 it is hard to tell which array each index belongs to. So I rename everything to match its role. The split result becomes parts, the customer value becomes customerName, and the two arrays become repairs and activities. The loop counters become i, j and k. These are conventional counters, and the arrays they index now carry descriptive names, so each access still reads clearly.

For the temp files, dataClose, auditClose and perDiaClose are each built once and passed straight to DeleteTempFile. I considered keeping them under better names, or pulling the prefixes into a loop or helper. A helper would add structure for three calls in one method. So I inline the string concatenation into each DeleteTempFile call. The prefixes must stay exactly "data_", "perform_" and "dialog_". The calls must keep their order: Delete_File first, then the three temp deletions.

The risk in a rename like this is swapping an index, for example writing i where j belongs when touching repairs[j].CheckinTime or MyItems[i].NewtonID. I check every access. MyItems is always indexed by i, repairs by j, and activities by k. The break statements and the else branch between the first two edited regions control which loops exit after a close. I leave them as they are and only check that they don't refer to any renamed local. The parsing itself, including RemoveEmptyEntries and the direct parts[0] and parts[1] indexing, keeps its current semantics. Changing how malformed input is handled would be a separate change. All renamed names are locals, so no other file depends on them, and nothing else needs to change.

A test should feed a display string for a known item and customer, with the current install status set. It should then check the results. The matched activity becomes CLOSE and CheckinTime is null. Update_Repair gets that repair along with the item's NewtonID and Code. The file and the three prefixed temp files for that CustomerID are deleted. With CurrentInstallStatus set to DEEM, the test should also check that BaseNum drops by one and IsBase becomes false. Running the same cases before and after the rename should give identical results.